In this tile source's calculateUri, the local holding the map series name ("millon" or "mtnNN") is called `zone`. It is passed next to `_mapDescriptor.zone`, which is the UTM zone, so the code reads as if the same value is passed twice. The series value should have a name that matches its role, which makes the URI arguments easy to check against the template.

Right now calculateUri sets a local `zone` to "millon" when `_zoomLevel.resolution` equals 1000000. Otherwise it sets it to "mtn" followed by the resolution divided by 1000. It then passes that local first to String.Format, and `_mapDescriptor.zone` second. The comment already calls the first slot "series" and the second "UTM zone", so the local's name is the only thing that gets in the way. I'm renaming it to `series` so that it matches the comment. I'm also dropping the `(uint)` cast on the literal 1000000. The comparison should behave the same with an int literal, though I still want to confirm the declared type of `resolution`.

Apart from the dropped cast, this is a pure rename with no change in behaviour. It goes along with similar renames in the other tile sources, such as `gridSize`, `x`, `y` and `path`. A test should check that a 1:1000000 level still produces "millon" and that 25000 still produces "mtn25". It should also check that the order of the template arguments stays the same.